The mobile app's sign-in screen no longer builds against the current client data library, because the way it records a signed-in account locally has changed. Signing in should still save or refresh that account's details on the device, so later sessions and linked-data sync know which users are local.

After a successful sign-in, the view model builds a LoginSettings from the form and the returned account (UserId, Email, Nickname, Password, Realname) and hands it to dataUtil.LoggedIn. It then reads CurrentUserInInfo and writes a fresh UserSettings. The library now probably expects callers to go through InsertOrUpdate to store LoginSettings, and the registration view model is moving to the same call. So I switch this call site to InsertOrUpdate rather than keeping a separate login-only path. The name also covers the case I care about: an account that has signed in on this device before should be overwritten, not duplicated. That matters because the linked-data code treats users present in MstUser as local and leaves their rows alone.

While here, PrepairNoPhoto spells out BraneNix.Lib.Client.Config.DatabaseFilePath even though the same method already uses the short Config for UserFilePath. I shorten it to Config.DatabaseFilePath to match. A test should sign in twice with the same account and check two things: the device keeps one local record carrying the latest password and name, and CurrentUserInInfo keeps the earlier agreement dates and RoleFlg.